The enemy, pickup and bullet spawning code is cluttered with redundant casts on `Instantiate` results and with fields that only hold spawned objects nobody reads again. The IDE and compiler flag this noise, and it hides what the code actually does. I'd like the spawning calls cleaned up across these scripts, with identical gameplay behaviour.

In the enemy marker script, each of the three branches that pick an enemy prefab (the boss test-drive case where `Enemy_code` is 1 and `Enemy_SkinCode` is 2, the `Enemy_code == 16` case, and the default) casts the `Instantiate` result to `GameObject`. `Lanrefen_EnemyManager.Get_Enemy` probably returns a `GameObject`, so the generic overload already yields that type and the cast does nothing. I'll drop it and keep the assignment to `MyEnemy`, because the object is then parented to the marker and `Lanrefen_EnemyProperties` is fetched from it.

The same cleanup fits the other spawning sites, where the spawned object is stored and never used: `Temp` and the `TempBull` assignments in the enemy properties script, `bullet` in the player and missile scripts, and `Temp` in the chest script. There the call stays but the result is discarded. Unused fields are deleted. Whether `TempBull` is still declared or read anywhere needs a look. The main check is that everything compiles, since dropping a cast would fail if `Get_Enemy` actually returns `Object`. Beyond that, the same objects should still spawn at the same positions and rotations.